Reading every record under one key from a CDB is written out by hand in many places: collect the keys, sort them, fetch the raw bytes, skip missing data, wrap them in a UTF-8 reader. The placement lookup and the generic record reader here repeat that loop, and the copies can drift apart. Every caller should read records the same way, in ascending key order with missing data skipped.

Right now getPlacements fills a HashSet through m_cdb.getKeysForKwh for c_axisKwh, walks the keys in ascending order, calls readRawDataFromCDB, skips null data, and hands the byte array to CadbExtractor.readAxis. The private readRecords<T> repeats the same key loop but goes through readRecord for each key and drops null results. The error-message reader, the mapping table loader, CadbExtractor and the Revit infra importer each have their own copy, and the importer even casts reader.BaseStream to MemoryStream just to get bytes back for readAxis. I'm putting one readRecords(cdb, kwh, (kwl, reader) => ...) on CdbRawDataHelper and switching every caller to it. I'm also changing readAxis to take a BinaryReader, so callers never have to go back to raw bytes. That helper has to keep the ascending key order, the skipping of null data and the UTF-8 encoding.

One behavioural point I need to check. readRecords<T> now adds whatever the callback returns, including null, where it used to drop null records. I should confirm whether any read delegate returns null, and whether readRecord still has callers. A test should pin down three things: records come back in ascending kwl order, keys without data are skipped, and getPlacements keys placements by axis uid with the right Id and Station.